The Benefit popup and the Math register popup still read and write two Math settings on a config object the data manager no longer provides. Code that touches them fails to build. Both settings need a home on the Babilala Math config so the popups work and their tracking keeps its source.

Today BabilalaMathConfig holds the Math progress flags, typeMoveMHBL and typePopupRequireVipMath, but nothing for a pending Math popup or for which Math popup led to registration. BenefitPopupController clears isShowPopupMath on close and in the Math scene branch. RegisterMHBLMathFromPopup sets sourceToMathMHBL and passes its string to the MathPopupView/Click events. Both classes are moving to babilalaMathConfig, so those two fields have to exist there. The SOURCE_TO_MATH_MHBL enum is joining MATH_BABILALA next to the other Math enums.

I'm adding a plain bool isShowPopupMath, which defaults to false, and sourceToMathMHBL with a default of NONE. That way the analytics string stays "NONE" until a popup sets it, which matches typeMoveMHBL and the other fields. Nothing here resets sourceToMathMHBL, so whether it should reset after registration still needs a look. A test should confirm both defaults, confirm that the view and click events send "StickerMath" or "StickerMathFree", and confirm that closing the Benefit popup clears isShowPopupMath.